Upload results for keywords (and the other upload types) report a failed count taken from the server's raw failure entries. When the response repeats a position, the failed count and the total overstate what actually failed. The failed count should match the number of items listed as failed.

After the keyword delete call, the code nulls out each keyword the server reports as failed and probably adds a row to args.Failedlist for it. Then it filters out the nulls. FailedCount comes from ResHeader.failures.Count, but SuccessCount comes from the surviving _keyword list. If failures repeats a position, the nulling happens once and FailedCount counts it twice. TotalCount is FailedCount plus SuccessCount, so it then exceeds the number of keywords submitted, and the existing comment admits this.

I'll set FailedCount to args.Failedlist.Count so a repeated position counts once and the total matches what was sent. That assumes Failedlist gets one row per nulled keyword, not one per failure entry. I still need to check how it is filled before I rely on it. A null failures list should leave Failedlist empty, so FailedCount comes out as zero. The same pattern appears in the group, crown style, common-keyword and super-crown uploaders, so they need the same change. A test should send a response with a duplicated failure position and check that FailedCount plus SuccessCount equals the number submitted.